The timer code that records the game's start time and works out elapsed time since the last save is cluttered. It turns a timestamp into a string and back to a number for no reason, and it parks values in throwaway temporaries. Clean it up so it reads plainly and still behaves exactly the same.

Right now, when `adjustTimer` is not yet set, the start time is stored by calling `DateTime.Now.ToBinary()`, turning that long into a string, and then parsing it back with `Convert.ToInt64`. `ToBinary()` already returns a long, so that round trip adds nothing, and I can assign its result to `gameStartTime` directly. The saved-date read and `OnApplicationQuit` each put a long into a local `temp` that is used once, only to hand it to `DateTime.FromBinary`. I can inline both of those and drop the blank lines around them.

The one conversion I keep is the `PlayerPrefs` path. `sysString` is stored as a string, so parsing it with `Convert.ToInt64` is still needed there, and so is the default of the current time, which gives a zero gap on first run. None of this changes behaviour: the same values flow into `oldDate` and `gameStartTime`, and the difference added to `GameConstants.difference` stays the same. A quick check is that the elapsed-time log at quit and the offline gap on restart match what the current code produces.